On the main form several controls do nothing. Clicking "Dateien holen" or OK has no effect. The PNR markup field accepts any keystroke and can be left blank. The GST auxiliary-point field is not checked when it loses focus. Editing a cell marks the data as unsaved only in the Exzentren grid, so after editing any other grid the user can reload and lose changes without a warning. The same problem affects the buttons and grids on the other tabs. Every control should again trigger its intended behaviour, and edits in any grid should count as unsaved changes.

The handler methods in this part of frmMain all exist and contain the intended logic. cmdHoleDateien_Click asks for confirmation when Dirty is set, and cmdOK_Click does the transfer and save. The txtAbsteckung_PNR_Zuschlag handlers pass keystrokes to PNR_Eingabefeld_verarbeite_Tastendruck and replace an empty field with "0". txtHilfspunkte_GST_LostFocus trims and validates its input. Apart from DataGridView_CellValueChanged, none of these methods carries a Handles clause. So unless something attaches them at runtime, they never run, which matches the dead buttons and fields. DataGridView_CellValueChanged does have a Handles clause, but it covers only DataGridView_Exzentren.CellValueChanged. The reload prompt depends on Dirty, so edits in the other twelve grids leave Dirty false and the prompt never appears.

I'll add Handles clauses rather than AddHandler calls in Load. The file already uses Handles for the cell event, and declarative wiring keeps each method and its event source together. This works only if the designer fields are WithEvents, which is the designer default, though I still need to confirm it. I also need to check that the designer file and the Load code contain no AddHandler calls for these same events. If they do, adding Handles would make each event fire twice, and cmdOK_Click would save twice. The cell handler will list all thirteen grids: LST, HST, SY, AH_RH, Exzentren, Prismen, ABM, DES, GST, KST, Bemerkungen, Meßstapel and AUTOgraf.

Widening the cell handler has one side effect worth checking. CellValueChanged can fire while the grids are being filled programmatically. If loading sets values cell by cell, Dirty could end up true right after a fresh load, and the next reload would prompt for no reason. I need to see whether the load path resets Dirty afterwards or otherwise avoids the event. The KeyPress handler passes e.Handled into the helper, so the helper probably takes it ByRef to suppress keys. That only matters now that the handler actually runs.

The other frmMain partial files have the same problem and need the same wiring. That covers the Löschen, Hoch, Runter, Änderungsliste, Import and Export buttons, the Softlock, the two licence and the Compact Framework buttons, the data-exchange buttons, the colour buttons and cmdHandbuch. It also includes the shared SelectionChanged handler, which currently listens only to the Exzentren grid. Once cmdImport runs, its clearing of DataGridView_SY.Rows probably fails if that grid is data-bound, so clearing BS_SY is the right reset. A few small fixes in those files belong in the same pass: the redundant GSmessagebox qualification, and the target path passed to CopyFileToDevice.

A test should check that each button fires its handler exactly once per click, which guards against double wiring. It should check that editing a cell in any of the thirteen grids sets Dirty, so that "Dateien holen" then asks before reloading. It should also check that leaving the PNR field empty yields "0", and that the GST field is validated when it loses focus.